On the drone mission screen, the difficulty buttons select the wrong modes. Medium selects what should be Hard, Hard selects the top mode, and Crazy does nothing when clicked. Each button should select its own difficulty so players can pick Medium, Hard or Crazy as labelled.

Right now BtnMedium calls drone.ClickSelectMode(1), BtnHard calls ClickSelectMode(2), and BtnCrazy gets no click handler at all. If ClickSelectMode takes a zero-based index over the three difficulties, the wiring is shifted by one and the third button is left dead. The ship images fit that reading: imgShip is built from Enumerable.Range(0, 3), so modes 0, 1 and 2 probably line up with those sprites. I'll change the calls so Medium, Hard and Crazy pass 0, 1 and 2. I'm not adding an offset inside ClickSelectMode, because that would leave Crazy unwired and hide the off-by-one instead of fixing it.

Other code that still needs a look: the body of ClickSelectMode, any place that stores or reads the chosen mode (save data, mission start, sprite indexing into sprShip), and whether 0 was ever used as a "none" value. A test should click each button and check that the selected mode is 0, 1 or 2 and that the matching ship sprite is shown.